The game-control singleton's static accessor is being renamed, and the player and AI scripts still reach it through the old `gc` name. They need to compile against the renamed accessor, which is `Instance`, and keep doing exactly what they do today. That covers publishing the player's transform, rank and lead. If it is left as is, the project does not build.

Right now playerManager writes to the shared game state through `gameControl.gc`. In Awake it stores its own transform as `playerPos`. In the update path it computes `playerLead` when there is a second racer in `RankManager.instance.racerRanks`, and otherwise sets it to 0. It also assigns `playerRank` from `stats.rank`, both in that path and in `posCheck`. Since the singleton's public accessor is becoming `Instance`, every one of these references has to move to the new name. The accessor is all that changes. The lead formula, the blob-shadow tilt check and the rank assignments stay exactly as they are. I'm not going to fix the ordering issue the playerAdjust comment points out, where both scripts set `playerPos` and whichever Awake runs last wins. That is out of scope here.

The same rename reaches the sibling scripts. playerAdjust sets `playerPos` and `playerRank`, and aiAdjust reads `playerPos.position` for the 25-unit spin-update cutoff and `playerRank` for the friction tweak. After the change I still need to search the project for any leftover `gameControl.gc` uses, because the compiler will catch every one I miss. I don't see a good reason to keep a `gc` alias, since it would just leave two names for the same thing. For testing, a scene run should show `playerRank` and `playerLead` updating as before, and AI cars should still disable spin updates once they are more than 25 units from the player.